Error messages throughout the code are fetched from CPPS.ErrStrings using bare integers such as 8, 12, 103, 111 and 116. Nobody can tell from a call site which message is meant. A mistyped index quietly shows the wrong text. Each lookup should name the error it wants so the code reads clearly and stays correct if the error table is reorganised.

In this file the luminaire database reader throws CLuminaireDatabaseReadException with CPPS.ErrStrings[8] in two places. One is when the luminaire object comes back null. The other is in the catch-all for field and table problems. The PdtCom check throws CPdtComException with ErrStrings[103] and passes the EPdtErrors name as its parameter. The picture-loading path throws with ErrStrings[12] when it catches an OleDbException. None of those numbers says what it means. The same indices are repeated across many other files, including 15, 18, 19, 5, 98, 111, 116, 130 and 132.

I want a named constant for each index, grouped by the numeric prefix (ERR_1_, ERR_2_, ...) the names use. For example, ERR_1_DATABASE_READ_LUMINAIRE_ERROR stands for 8, ERR_3_PDTCOM_ERROR for 103 and ERR_1_DATABASE_PICTURE_ERROR for 12. I will then swap every literal index for its name. I prefer this to adding helper methods per exception type, because it leaves the exception construction, the Parameters arrays and the control flow untouched. The main risk is mapping a name to the wrong number. Each constant must keep exactly the value the literal had, or users will see different messages. The comments that quote ErrStrings[111] also need updating. A test should check that each constant resolves to the same ErrStrings entry as the old literal, and a grep should confirm that no numeric ErrStrings indices are left.